When the game leaves a state that allows challenges, the challenge popups are closed but stay tracked. The component also stays subscribed to state changes after it is destroyed. Leaving such a state should drop the tracked popups, and a destroyed component should stop getting state-change callbacks.

In OnStateChanged, when the new state's ChatOccupation.CanBeChallenged is false, the code turns off m_challengeButton and calls Close() on every entry in m_challengedPopups. The entries stay in the dictionary, though, and the comment says so. Later lookups may then find popups that are already closed and reuse them or skip them. It seems better to treat the dictionary as "currently open popups", so I clear it right after the close loop. I must clear after the loop, not inside it, because clearing during enumeration would throw. Separately, the component subscribes to MainStateMachine.Instance.OnStateChanged, probably in Awake or Start. Nothing unsubscribes, so a destroyed instance can still be called back. I add an OnDestroy that removes the handler. It null-checks the instance in case the state machine is torn down first.

A test should show that a non-challengeable state both closes the popups and empties the dictionary. It should also show that destroying the component stops further callbacks.